The Essbase connector no longer matches the updated connector SDK contracts. The SDK now passes an engine call context through data reads, previews, connects, tests, metadata lookups and query parsing. It also expects preview to return a result object instead of a bare sequence of rows. Until the connector's implementations take these new signatures, it cannot build or load against the new SDK. Its existing behaviour should stay as it is.

The data reader in this file implements Read with only the blocking collection of rows. PreviewData takes only a row count and returns an IEnumerable of PreviewDataRow. It calls SourceConnection.Connect() with no arguments. The SDK interfaces have probably changed. Read now also receives an EngineCallContext and GetDataOptions, and PreviewData receives an EngineCallContext and must return a PreviewDataResult. The connection's Connect now takes the call context too, so the preview call has to forward engineCallContext. I need the QvxLibrary namespace imported for these types. I'll keep the change to signatures only: I wrap the existing previewData list in a new PreviewDataResult, and Read keeps its body and ignores the new parameters for now. Rebuilding the logic around GetDataOptions is a separate concern.

The same migration has to happen in the connection class (TestConnect, Connect), the metadata service, the query parser, the connection test service and the reader factory. The factory's Create gains optional select properties, and GetDefaultQueryDescriptor gains a command context. The preview still connects first, so a failed connection should still produce an empty preview. The finally block that closes the connection stays. A test should check that preview still returns the header row followed by value rows, now inside the result object. It should also check that a connection failure still yields an empty result.